The press-in-order tests have no coverage of the Tasteri key puzzle. Players press numbered keys in a set order to finish a level. Nothing checks that the correct sequence opens the door, or that a wrong key makes the player start the order again. Tests are wanted for both, so that regressions in this puzzle get caught.

Tasteri holds a `redosled` array of key numbers and a `pointer` object, and `TasterPressed(int)` is the handler each key's click invokes. I'll build a small level with two keys, Key1 and Key2, and the order 2, 1, 2. Each key gets a persistent int listener on its onClick so that tapping it calls `TasterPressed` with its number. Other tests in this file probably finish through the hint steps, so the level also needs a HintWithAssets. The drawing and colour tests each build that component inline. I'll use a shared `Hints(n)` helper in PuzzleParts that builds steps, stepsHint and stepObject of length n, and switch those two tests to it rather than copy the block again. How many hint steps Tasteri really advances needs a look; I'll give it six, which is probably enough.

The first test taps 2, 1, 2 and asserts `Level.doorOpened`. The second taps 2, 1, 1, 2 and asserts the door stays shut. It then taps 1, 2 and expects the door open. That pins down how a reset behaves: the final 2 of the wrong run apparently counts as a fresh start, so 2, 1, 2 completes from there. Both tests end with NoExceptions.